When the current time slot is Never, the take-a-break table does not show the cursed warning. The branch that is meant to choose the cursed text is only reached at Night. The table should show the cursed warning whenever the slot is Never and the table's allowed time does not cover it, so players can see why it is unavailable.

In Idle, the day check comes first. After it, the next branch requires both !save.Time.HasFlag(_availableTime) and save.Time.Slot == TimeSlot.Night. Inside that branch there is already a ternary that picks ui.UiStrings.TextOnCursed when the slot is TimeSlot.Never and TextOnTooLate otherwise. Because the outer condition demands Night, the Never arm can never be taken and the cursed text is dead. A Never slot falls past this branch to whatever comes next, probably the "too soon" case or no warning at all.

The fix is the smallest one: widen the slot test to accept Night or Never. That reaches the existing ternary, so the warning text logic stays as written. I'll also update the summary comment to say "night or Never". A test should check three cases. At Never with an available time that excludes it, the table shows TextOnCursed. At Night it still shows TextOnTooLate. When the available time does cover the slot, this branch is skipped.